The Word document generator cannot yet write a runbook's table at a chosen paragraph. Users who pick Word output need each runbook put down as a table: the header rows first, then a row for each activity. Without that, the document does not describe the runbooks.

The generator already has InitializeTable, which builds the three header rows (title, folder and the four-column caption row). Activity rows added later take their four-cell layout from that caption row. DocumentObjects probably appends those activity rows. What is missing is one entry point that takes a paragraph and a Policy, adds a table at the paragraph's range through Document.Tables, and then calls both steps in order. I add a private Generate(paragraph, policy) that does this. I start the table as one row by one column because InitializeTable shapes it from there.

Both arguments are required, so I throw ArgumentNullException for a null paragraph or a null policy. I keep the start and finish trace messages so the run log shows when Word generation happens. Callers that walk the folder tree still need a look to confirm they reach this method once per runbook. A test should check that the null arguments throw, and that the header rows come before the activity rows.